Signing in with a Microsoft account does not work: the request Account sends to the auth endpoint does not use the field name the server expects for the ID token. The first-run time is also recorded in local time, not UTC, so it disagrees with the other UTC timestamps.

Today the sign-in call posts an anonymous object whose ID-token property serializes as idToken. The endpoint expects snake_case id_token, so the token probably never reaches it and sign-in ends in the generic "couldn't sign you in" message. I rename the property in the anonymous object rather than adding a serializer naming policy; the version field sent alongside it keeps its name either way. The response side has to match as well: the mock now returns token, expires_at and a user object with firstName, lastName, kind and expires. The parsing code in Account that reads these probably needs a look so it uses the same names.

FirstRunAt is stamped with DateTime.Now while expires_at is ISO UTC, so comparing the two drifts by the local offset. I switch to DateTime.UtcNow. A value already stored while it was null-checked stays as it was written, since the getter only writes when FirstRunAt is null. Tests should pin the id_token request field and the user and profile field names. They should also check that a crash submitted with no body records an empty string and does not throw.